The host's text view of the scene lists each nearby object by name and position but says nothing about which way it faces. A reader of this output therefore cannot tell where a car or the camera target is heading. Each listed object should also report its heading, with the convention spelled out.

Right now view() walks Engine.objects and skips anything whose collider bounds are farther than `far` from the camera eye. When an object has no collider, it measures from the transform position instead. Every surviving object becomes one line: an optional root prefix, the name, the position and the `what` description. Orientation is never written, so a car driving away and one coming toward the camera produce identical text. I want to add the yaw, taken from transform.eulerAngles.y and formatted with no decimals so the line stays short. Yaw alone is enough for road vehicles, and a full quaternion or all three Euler angles would be noise for whoever reads this. The doc comment needs to state that yaw 0 means driving toward +z, so the number can be interpreted.

The heading is world-space, because eulerAngles is world rotation, and that holds for child objects too. Unity reports the angle in [0, 360), so values near 360 mean almost +z. Setting text_3d's position in Scene and the other edits in game_controller belong to the same batch of changes but do not affect this formatting. A test should check that an object rotated by a known yaw prints "yaw N" right after its position.